Selecting a human whose presenter has already been destroyed still refreshes the character info window with that human's controller. Only selection and the click sound are skipped. The window should update only for a live human, so it never shows data for a destroyed character.

Right now SelectHuman calls _characterInfoWindowPresenter.UpdateHuman(human.Controller) before the `if (human)` check. Unity's implicit bool on a MonoBehaviour returns false for a destroyed object, but `human.Controller` can still be read through the stale C# reference. So the window is fed a controller for a character that no longer exists. Selection and the "Click" sound already sit inside the guard, so only the window refresh escapes it. If `human` is actually null, the early access would probably throw before the check is reached.

The fix I want is to move the UpdateHuman call inside the existing guard, next to Select(true). I'd rather do that than add a separate null or destroyed check, because the window update belongs with the same "live human" condition. I'll extend the summary comment to say so. For a destroyed human the window keeps whatever it showed before, and that seems fine. A test should select a human, destroy its presenter, call SelectHuman again, and assert that the window still holds the earlier human and that no exception is raised.